The recorder's mapping from a step's polling status to a numeric level and to a CSS class name no longer matches the polling status values the rest of the project uses. The code is out of sync with the enum. Every status needs to map again to unknown, warning, OK or critical, so exported levels and step styling stay correct.

Both switch statements in this recorder helper branch on PollingStatus. One returns 0 to 3. The other returns "step_unknown", "step_warning", "step_OK" or "step_critical". Both still test members named Unknown, None, Success, Failure and Error. The player and the other recorder forms now set and compare Undefined, Thesholds_Calculated, OK, Warning, Critical and Failed. So these cases no longer line up with what the player assigns.

I keep both switches and their results as they are and only rename the case labels. Undefined and Thesholds_Calculated give 0 or "step_unknown". Warning gives 1. OK gives 2 or "step_OK". Critical and Failed give 3 or "step_critical". Thesholds_Calculated belongs with unknown because the player sets it on a run that only computes thresholds, so it has no verdict yet. Failed belongs with critical because it marks an execution failure. The odd spelling of Thesholds_Calculated is the enum's own name, so I use it as is. The default branch stays, and the second one still returns "step_unknown". A test should walk every PollingStatus member through both methods and check the level and the class name.